The request-data path through the frequency tracker gives its float and bool arguments different, misleading names at each layer. The same values are called maxRefreshRateSeconds/zoomingEnabled, trueRpm/largeGraphSize, crestFactor/normalise, and aDivM/reCalc. The names should consistently say what the values mean, a scan time and a skip-if-not-available flag, so callers and maintainers stop misreading them.

FrequencyTrackerUserInterface.RequestData takes a seek range, a float and a bool, and passes them straight to _freqTrackerPanel.RequestData before calling UpdateTimeSignal. The panel stores them as lastTrueRpm and lastLargeGraphSize so it can repeat the request, then forwards them to the checked IAnalyserViewPage. Along that chain the float is called maxRefreshRateSeconds, trueRpm, crestFactor and aDivM, and the bool zoomingEnabled, largeGraphSize, normalise and reCalc. Names that disagree like this invite someone to pass the wrong value. I'm settling on scanTime and skipIfNotAvailable everywhere, with requestFunction for the delegate in the panel.

This is a rename only. Argument order and the call sequence, which forwards the request and then refreshes the time signal, stay exactly as they are. The interfaces (IAnalyserViewPage, IAnalyserRangeControl), TrackerItemBase, the panel's stored fields and its other oddly named locals get the same treatment. Any other implementers of those interfaces probably need checking too. A test only needs to confirm that the values reach the selected page unchanged and in the same positions.